The animation sample class gets TextMesh components in several places with the old untyped lookup followed by a cast: GetComponent(typeof(TextMesh)) wrapped in a (TextMesh) cast. This happens in the tips fade, the skill icon text fade, the loading text setup and fade, and the blinking skip text. The pattern is noisy and hard to read, and it leaves the type check until runtime. These lookups should use Unity's typed component access so the text-colour tweening code is shorter and clearer. The animations must behave exactly as they do today.

Today the class gets every TextMesh the same way. It calls GetComponent(typeof(TextMesh)) on a GameObject and casts the result to TextMesh. It does this for tipsTxt in the tips sequence and for the "anima-battle-begin/skill-ico/txt" object. It does it for loadingTxt twice, once to set its colour to opaque white directly and once to tween it to transparent. It also does it for skipTxtElem inside the looping yoyo skipSequence. In each case the cast result goes straight into HOTween.To as the tween target, or has its color set.

Nothing is functionally broken. The problem is readability and type safety. The untyped overload returns a Component, so every call site needs a cast and repeats the type name twice. Unity has a generic GetComponent<T>() that returns the right type directly. Moving to it makes each expression shorter and lets the compiler carry the type instead of relying on a runtime cast.

I considered caching the TextMesh references in fields or locals, since loadingTxt is looked up twice. That would be a bigger structural change and would mix a refactor with a behaviour-neutral cleanup. The user wants a clearer idiom, not fewer lookups, so I keep each lookup where it is and only swap the form.

On edge cases, the two forms behave the same when the component is missing: both give a null-equivalent value to HOTween or to the color assignment, and the cast of null does not throw. One more case is that GameObject.Find can return null, for example for "anima-battle-begin/skill-ico/txt". That fails with a null reference in both forms, so the switch does not change it. I am not fixing that here. The tween arguments stay identical: durations, the "color" property name, target colours, relative flags, ease types and delays. So timing matters, like the 0.5 s delay on the loading text that keeps it readable over the clearing black screen, and it is untouched.

The hunks cover the TextMesh sites I know of in this class. I should still search the rest of the file, and probably the other scripts in the project, for any remaining GetComponent(typeof(...)) casts so the idiom is used the same way throughout. Other components such as the renderer are reached through the .renderer property, not through GetComponent, so they need no change.

There is little to unit test, since this is presentation code driven by coroutines. A useful check is to play the battle-begin, loading and skip flows. Then confirm three things: the tips text and background still fade together, the skill text fades after its 0.8 delay, and the skip text still pulses in its yoyo loop. A simple editor test could also assert that the scene objects used here still carry a TextMesh.